The job tests locate each launcher executable through an opaque folder label ("001_part" for IxleRex, "002_part" for EnterpriseCenter) that has to be passed alongside the executable's name. The label says nothing about which program it holds, and every test repeats a pairing that must stay in sync by hand. We want each program's project folder to be named after the program itself, so a test only needs to say which executable it is exercising, and the build layout reads plainly to anyone browsing the repository.

Right now the `Install` helper takes two strings, `part` and `name`. It builds the destination as `name + ".exe"` under `Root`, but finds the built binary by climbing four levels up from `AppContext.BaseDirectory` and then descending into `part`, `bin`, the current configuration folder and `net48`. So the source folder and the executable name are separate inputs, and each test in `JobTests` passes both: "001_part" with "IxleRex" and "002_part" with "EnterpriseCenter". That pairing is pure convention. Nothing ties the folder to the program except the test author's memory.

Once the project folders are renamed to match their executables, the two arguments always carry the same value and the first one can go away. I'll drop the `part` parameter and use `name` for both the folder and the file in the `File.Copy` source path. The rest of the path stays as it is: the configuration is still read from the parent folder's name, and the `net48` target is unchanged. I could keep the two-argument form and just pass "IxleRex", "IxleRex", but that keeps a redundant parameter that can drift again. One name makes the folder-equals-program rule hold by construction.

Beyond the constructor, every `new Install(...)` call in `JobTests` needs to lose its first argument: Job1 and Job2 for IxleRex, Job3 through Job6 for EnterpriseCenter. The project directories themselves have to be renamed. Any solution file, project references or build scripts that mention the old folder names probably need updating too, and I still need to check those. There is no new behaviour to assert. The existing tests already cover this, because if the folder naming doesn't line up, `File.Copy` fails in the constructor and every job test breaks before it can run.